The side-menu buttons in the main menu are placed using hard-coded numbers: each button steps down by 0.125 in height and narrows by 0.26 in width. The same literals are copied into the options, race info and garage menus. Adjusting the side-button layout today means finding and editing every copy, and missing one leaves the menus visibly out of step. The spacing and width step should be defined once, shared by all menu states, so the layout stays consistent and can be tuned in one place.

In the main menu state, the side buttons are stacked by adding 0.125f to yRatio and subtracting 0.26f from widthRatio before each new button. There is a second place, further down, where a button sits at a fixed minimum step of 0.20f. There the code works out how many spacing steps the current yRatio lies above that minimum (rest / 0.125f) and widens widthRatio by that many multiples of 0.26f. That calculation quietly depends on the same two numbers as the stacking code. Changing one copy without the other would leave that button misaligned with the rest.

I'll add two named constants to MenuBase and use them everywhere: c_SideButtonDefaultHeightSpacing for the vertical step and c_SideButtonDefaultWidthChange for the width step. MenuBase already owns SideButton, so it is the natural home. I'm not building a layout helper that generates the stacked positions, because the menus don't all stack the same way. Options moves upward with a 1.3 multiplier, then switches direction for its info buttons. RaceInfo and Garage use only the height step. Plain constants fit all of these patterns without forcing them into one shape.

The constants must hold exactly 0.125f and 0.26f, so that no menu moves. The change should be a pure refactor. The same substitution is needed in the Options, RaceInfo and Garage states, and I should probably search for any other stray 0.125f or 0.26f literals tied to side buttons. Other values such as 0.20f, 0.2f and the starting width of 5f are specific to one menu and stay as they are. A useful test is to record the yRatio and widthRatio values each menu computes before and after the change and check that they match exactly.